Across the game's UI, fonts are picked with bare numbers passed to FontID, such as 1, 7 and 8. Nobody reading a screen like the building-upgrade panel can tell that 1 is the regular body font, 7 a bold caption and 8 a bold button label. That makes the code hard to read and easy to get wrong, and swapping or reordering fonts later means hunting down every magic number. Every font choice in the UI should name the font it means, so the intent is obvious and the rendered result stays exactly as it is now.

Right now this screen builds its fonts from raw indices. The extension-in-progress TextBox and the label and value fonts, m_sLabelFont and m_sValueFont, use FontID(1, 1.0f). The "IDS_BUILDING_LVL" caption uses FontID(7, 1.0f). The extend button and its sibling buttons in CreateButtonsLayout share FontID(8, 1.0f). The same three numbers turn up the same way in the buildings list, the harvest header and tooltips, the region buttons and the mushroom screen. Body text always gets 1, captions get 7, and prominent button labels get 8.

From that consistent usage I can map the numbers to named members of a Font set. 1 becomes GAME_10, 7 becomes GAME_10_BOLD and 8 becomes GAME_12_BOLD. Each name describes what the font is, its size and weight, not where it is used, so it stays correct if another screen reuses it. I thought about pulling the FontIDs themselves up into shared static fields. But several screens keep their own fields and scale factors, and the scale argument sometimes varies (1 versus 1.0f). Naming only the index keeps every call site's structure intact and makes this a pure readability change. The named values have to resolve to the same indices the font loader expects. If FontID takes an int, I probably need a cast or an implicit conversion; I still need to check how FontID's constructor is declared.

On edge cases, I have to map every occurrence the same way across all the files. One missed or wrong mapping would silently change a font on one screen. The mushroom screen's field names suggest a 12pt font, yet it uses index 1, and I keep it as GAME_10, because behaviour must not change. Field names like m_sTextFont12 stay as they are for now. Any other literal indices, such as 2 through 6, need a look before I pick names for them. I won't invent mappings I can't confirm.

For testing, the thing to pin down is equivalence. Each Font member's value must equal the old literal: GAME_10 is 1, GAME_10_BOLD is 7 and GAME_12_BOLD is 8. A small unit test can assert this, and it should fail if someone renumbers the set. After that, a grep for "new FontID(" followed by a digit should come back empty. A quick visual pass over the upgrade panel, the buildings list and the tooltips should then show text sizes and button widths unchanged, since FitSizeToContents depends on the font.